Reading packets that carry integer arrays, optional booleans or null values is awkward today. A caller who wants the breakpoints as plain ints has to walk a PVArray by hand. A boolean that may be missing or null cannot be told apart from false. The packet class's name and its generic setter also don't fit alongside the new typed packet layer. Callers should get ints and nullable booleans directly. The class should be renamed to APacket, and Set should become SetObject.

Right now SPacketClass exposes GetBool, which returns this._fields[key].Bool with no check for Null, and GetArray, which hands back the raw PVArray. A field explicitly set to null therefore reads as a plain Boolean, with no way to tell it apart from a real false. Reading an int list means iterating the array and calling .Int on each element. I'm adding GetBoolean, returning Boolean? that is null when the value's Type is PValue.VType.Null. I'm also adding GetInts, which yields Int values lazily and breaks early when Array is null. I'm keeping GetBool unchanged rather than altering its semantics, because existing callers probably rely on it returning a non-nullable value.

The rename to APacket frees "Packet" for the new abstract typed class, whose ToAPacket builds an APacket. Set becomes SetObject to make clear that it takes an untyped object. Every caller of SPacketClass and Set has to move with this: the serialize manager, the HTTP server's SendPacket and OnReceivedPacket, and the existing tests. I still need to check where else they're used. A test should round-trip int and string arrays, a true boolean, and a null title through the serializer. It should assert that GetInts yields 3, 5, 8, that GetBoolean gives true for the set flag and null for the null field, and that GetString on the null field returns null.